The package owner listing breaks when it reaches a screenflow that has no listing or no property website. This happens with a generated session that was never tied to either. Searching by listing name or address throws because those fields are null. Building the row throws as well, because the property website id is read before anyone checks whether it exists. Such sessions should still appear in the listing. A search should skip them without failing, so one incomplete record no longer breaks the whole page.

In the search branch of the source query, each case calls ListingName.ToLower() or ListingAddress.ToLower() directly, and the default case does both. A screenflow without a listing leaves both fields null, so the filter throws as soon as it evaluates such a row. I'll put a null guard in front of each ToLower call. In the default case I'll wrap each side of the OR in its own guard, so that a row with only an address, or only a name, can still match on the part it has. A row with neither field simply matches no search.

The row constructor has the same kind of fault. It reads screenflow.PropertyWebsiteId.Value and screenflow.PropertyWebsite.Active before the `if (screenflow.PropertyWebsiteId != null)` block that follows, so the existing null check never gets a chance to protect them. I could move both assignments inside that block. However, the fields would then need explicit defaults set elsewhere. It's simpler to assign PropertyWebsiteId = screenflow.PropertyWebsiteId ?? 0 and to treat a missing PropertyWebsite as inactive, and leave the block that follows unchanged. In the lines I've read, ListingId is already guarded before DefaultListingMedia is set.

For a test, I want a package owner whose only screenflow is a generated agent-website session with no listing and no website. A source query with no search text should return exactly one row whose name is null. A search such as "alpha" should return nothing and must not throw.